The German properties dialog only lets the user work with the wind norm. When the snow norm is picked in the norm selector, the wind calculation-method group and the wind view stay on screen. Picking the snow norm should bring up the German snow view in the main panel instead. Switching back to the wind norm should restore the wind layout.

Today the main panel is filled by ToogleCalculationMethodMethod, which places the view for the current wind calculation method, and ccsGroupBoxCalcMethod is always visible. Nothing reacts to cbNorm, so choosing ciNormSnow changes nothing. I'm adding a NormChanged handler. If the snow item is selected, it hides the calculation-method group, clears panelMain, and docks a DLG_GermanSnowView_DIN_EN_1991_1_3_NA_2019_04 to fill the panel. Otherwise it shows the group again and calls ToogleCalculationMethodMethod, so the wind view is rebuilt the usual way and I don't duplicate that logic.

The snow view is created lazily and kept in m_snow_view, so switching back and forth keeps what the user entered. That field still has to be declared, and NormChanged has to be wired to cbNorm's selection event, probably in the designer part. The snow view lives in the field, not in the panel, so clearing panelMain only detaches it. A test should toggle the norm twice and check that the same snow instance returns and that the group's visibility flips each time.